Tidy up the WebSocket connection-handling code. Some local variables get a throwaway object at declaration that is always replaced before use. The "SERVER_CLOSE_BROWSER" signal string is typed out literally at each place it is sent, so the copies can drift apart. The browser close signal the client receives must stay exactly the same.

In the session-cleanup loop and in ChangeConnection, removeConnection and newConnection are each set to new Connection() at declaration. That object is probably overwritten before any read, so the allocation is wasted and misleads a reader into thinking the default instance matters. I plan to declare them without an initializer. C# definite-assignment checking will then flag any path that reads one of them before assigning it. That is the safety net, and I need to confirm each branch assigns first, including the lookups that fill newConnection. The variable connection in ChangeConnection keeps its initializer for now.

The close-browser signal is sent here after the "User open other Browser" notice, and also on ServerShutdown in the session-close handler. I will send a shared Constants.SERVER_CLOSE_BROWSER in both places. Its value must equal the old literal, because the browser matches on that text. A test should send both messages in the duplicate-login path and check that the exact string reaches the client before the session closes.